Duplicate finding breaks in two cases. Copies of two gigabytes or more are not reported, since such files fail to hash. A list with several locations loses groups when matching files sit in different locations, because the per-location results collide on the same hash. I want large copies found, and copies spread across a list's locations reported as one group, on a fresh scan and on a repeat call.

In the hashing step the segment size is computed as `(int) fileStream.Length / 100`. That casts the length to int before dividing, so for a 2,500,000,000-byte file it overflows and the segment size goes wrong. The buffer is sized `fileStream.Length + fileSegmentSize`, which is a whole-file allocation plus a segment for a multi-gigabyte file, and the end sample is read at `(int) fileStream.Length - fileSegmentSize`, which also overflows. I will divide before casting. The buffer only needs three samples, so I will size it at three segments and pack the end sample right after the start one. The middle sample's read, further down, needs the same packing and I still have to check it. I will also wrap the stream in `using`, because it is never disposed today. Merging the per-location results calls `response.Add`, which throws on a hash already present. The catch then swallows it and that location's files drop out of the group. I will concatenate into the existing group instead of replacing it. `ScanProgress += percent` runs from parallel branches, so I will lock it.

For tests, I will use two sparse 2.5 GB files, so nothing fills the disk, and expect exactly one group holding both. A second test sets up two folders in one list, each with a pair of equal files. It expects one group of all four paths on the first call and again on a second call, which is probably served from the cache.